The settings logic refers to purchase sources by names the purchase-sync source enum lacks. Today it offers no MicrosoftStore, AndroidStore, IosStore, NokiaStore, YandexStore or GalaxyStore, so that code cannot compile against it. The enum must cover every store the settings logic names, and existing numbers must stay unchanged for wire compatibility.

Today PurchaseSync8PurchaseSourceTypesEnum runs up to InternalCurrency = 8, and its summary says it keeps the same members and numbers as versions 6 and 7. The settings logic switches on store names this enum lacks. MicrosoftStore is simply another name for the existing WindowsStore, so I make it an alias with the same value and leave it without EnumMemberAttribute. That way serialization keeps emitting the one existing member for that number. AndroidStore and IosStore look like aliases for GoogleStore and AppleStore, but they appear as separate cases in the same switches. Aliasing them would give duplicate case labels. So they get their own values, 9 and 10, followed by NokiaStore, YandexStore and GalaxyStore at 11 through 13. All of them sit at the end, as the summary requires.

I update the summary so it says the shared numbering holds up to 8. Sibling enums get the same treatment: aliases for renamed members, new members numbered after the last existing value. Tests should pin down that values 0 through 8 are unchanged and that MicrosoftStore equals WindowsStore. They should also check that each new store round-trips through the data contract serializer. The other side probably needs a look too, to confirm it accepts values 9 through 13.